Many files in the client carry stale using directives. The client interfaces still import TellaLin.Wpf.Common.UI.Service, which ties them to the WPF UI layer. Trim the unneeded imports so each file depends only on what it uses. That keeps layering honest and makes later refactors easier.

This file imports TellaLin.Core.Integration, TellaLin.Core.Services.UserProfileService.Dto.Editable and TellaLin.Wpf.Common.UI.Injection. I believe nothing in it uses them anymore. The other imports stay as they are, including the licensing client, the authentication DTOs and the UI core, entity, event and view-model namespaces. The cleanup is part of a wider pass. Elsewhere the client interfaces drop TellaLin.Wpf.Common.UI.Service in favour of TellaLin.ClientInterfaces.Core, and NotifyChangeType moves into TellaLin.Wpf.Common.UI.Core. So I want this file to pull in no more than it needs, especially from the injection namespace.

I could switch every namespace to fully qualified form, but that would touch more lines than the problem calls for. Deleting just the dead directives is enough. The main risk is an extension method or attribute that resolves through one of these namespaces. I need to check that nothing in the file binds through them. The real test is that the solution compiles and adds no new warnings, and that the view model behaves the same at runtime.